When a station scan returns more than one node, there is no reliable way to walk the result. The existing tests only ever decode the scan buffer as a single record, which happens to work when a filter leaves exactly one match. With an unfiltered scan, or two stations sharing a name, a caller cannot pick out node k, its MAC address and its decoded record. Both the filtered scan and the raw MAC-request form should produce a result a caller can index node by node, and an index past the last node should fail cleanly.

Right now the LifeList tests call S7NetIe.FillIeNode directly on the whole buffer that LifeList hands back. That works only because each case filters down to a single station ("plc-a", or "plc-b" plus a "cpu" type filter), so the buffer start and the only node's record coincide. Nothing shows what a caller should do when count is 3. The intended way to read a scan result is to take node k's address block with FillIeAddress, which also yields that node's own buffer, and then decode that buffer with FillIeNode. The buffer LifeList returns has to be framed so that this per-index walk works, and the tests should read it the way a real caller does.

I want one helper in the test class that does both steps for an index: it builds an EthernetDiscoverAddress with a fresh OamMacAddress, asserts that FillIeAddress returns 0, asserts that FillIeNode on the returned node buffer returns 0, and hands back the node plus the MAC. Every existing single-node check switches to it, so none of them decodes the raw buffer any more. I prefer this to writing more direct FillIeNode calls on offsets into the buffer, because guessing offsets in a test would tie it to a layout rather than to the calls a caller actually makes.

The new checks start with an unfiltered scan over the ThreeNodes fixture and expect a count of 3, names "plc-a", "plc-b", "plc-b" in order, and MACs 08-00-06-01-02 followed by k+1. The duplicated name matters: it shows that the nodes are told apart by index and MAC, not by name. Asking for index count, one past the end, must fail with 20754 and not read past the data. Then the raw overload, with MacB as the request, starting at 0, must give the same framing, so node 0 reads back as "plc-b" with MacB as its MAC. The raw form and the structured scan both need to use this layout, and the two should not drift apart.

Beyond the tests, the LifeList code paths probably need to write a per-node layout that FillIeAddress can index, and FillIeAddress needs to check the index against the node count. I still need to look at how the raw overload builds its buffer today, because it may be a different path from the filtered one. Reusing buffer through ref across calls is worth keeping in the test, since a caller will do the same, and any leftover data from a larger earlier result must not leak into a smaller later one.